The NumericUpDown control misbehaves around its MinValue and MaxValue limits. When MinValue or MaxValue changes, an existing Value that now lies outside the range is left as it is until something else touches Value. Typing into the box is also a problem: with a MinValue such as 10, the user cannot type "15", because the first digit "1" is below the minimum and is rejected. Value should always stay inside the current limits, including right after the limits change, and users should be able to type any in-range number one digit at a time.

Today clamping lives in OnPropertyChanged. When ValueProperty changes and Value is above MaxValue or below MinValue, the handler assigns Value again. That second assignment re-enters the same handler, which then finds the value in range. Nothing reacts when MaxValue or MinValue change, because both are registered with a plain PropertyMetadata that has no callback. A bound Value of 80 stays at 80 after MaxValue drops to 50. Assigning Value from inside its own change notification also means bindings and listeners briefly see the out-of-range value before the corrected one arrives.

The WPF way to handle this is a CoerceValueCallback on ValueProperty. It returns MaxValue if the base value is above it, MinValue if below, and otherwise the base value unchanged. MaxValue and MinValue then get a property-changed callback that calls CoerceValue(ValueProperty), so a limit change re-clamps Value at once. ValueProperty already uses FrameworkPropertyMetadata with BindsTwoWayByDefault, so I keep that option, pass null for the changed callback, and add the coerce callback. Because coercion keeps the base value, the clamped value also relaxes back toward what the source set if the limits later widen. I can't match that with the current approach of overwriting Value. With coercion in place, the ValueProperty branch in OnPropertyChanged is redundant and goes. The Height branch before it stays.

The typing issue is in IsTextAllowed. It currently requires the parsed value to lie within both MinValue and MaxValue on every keystroke, so any prefix below MinValue blocks further input. The fix is to check only the bound that a growing number can move away from. For a non-negative value I check only the upper limit, since appending digits makes it larger. For a negative value I check only the lower limit. The rule is isAllowed = value < 0 ? value >= MinValue : value <= MaxValue. A partial entry below MinValue is then accepted in the text box, and coercion clamps Value if the user leaves it there. The doc comment needs updating to describe this. The lone-minus behaviour does not change: the regex still rejects "-" alone, so typing a negative number character by character stays blocked. I'm not addressing that here. Text that matches the pattern but fails to parse still passes through as before.

Edge cases: MinValue greater than MaxValue. The coerce callback checks MaxValue first, so it returns MaxValue for values above it, and MinValue only for values that are not above MaxValue but are below MinValue. That is deterministic, though the range itself is meaningless. During initialization the limit callbacks fire and coerce the default 0.0 Value. With defaults 0 and 100 that is harmless. A control whose MinValue is set above 0 before Value gets coerced up to MinValue immediately, which is the intended result.

Tests should pin down several things. Setting Value above MaxValue yields MaxValue, and below MinValue yields MinValue. Lowering MaxValue under the current Value clamps it without touching Value. Raising the limit again restores the uncoerced base value. IsTextAllowed accepts "1" when MinValue is 10, rejects a positive value above MaxValue, and rejects a negative value below MinValue.